The project no longer builds cleanly. Code that checks update download results refers to DownloadStatus members by names that no longer match, such as OK and Staged, and the idle-time notification helper cannot be reached from other classes. The update flow should compile and report download success or failure consistently.

In this file the dialog's completion handler reads `_task.Result` and turns any exception into a `NetworkError` result. It then treats any status other than `DownloadStatus.OK` as a failure, which calls `UpdateFlow.OnDownloadFinished()` and closes the dialog. The other download caller instead compares against `DownloadStatus.Staged`. So two callers name the success value differently, and the enum probably now spells it `Ok`. I will point both checks at `Ok` so there is one success value. I will also fix that caller's comment, which still says "Staged". `NotifyOnIdle` is private, and a new `GartaNex.Entry.Services` import elsewhere hints that code outside this class wants to queue messages for AutoCAD's Idle event. I will make it internal rather than public so it stays inside the assembly.

That same caller also swaps `LogoutAsync` for `GetAccountInfoAsync` when fetching account data. Every other `DownloadStatus` use still needs a grep, because any leftover `OK` or `Staged` will fail to build. A test should confirm that an `Ok` result counts as success and that `NetworkError` or an exception takes the failure path.